Many call sites carry casts that do nothing: literal command ids wrapped in (short) when building SocketNetCommand, downcasts of values that already have the target type, and an (object) cast in the guide step comparison. They clutter the code and raise redundant-cast warnings. Remove them without changing what any request sends or how guide steps behave.

In the guide code I have three of these. GetWeakData's result is cast to GuideWeakStepData, which is probably already its declared return type. The finish request builds SocketNetCommand with (short)20010. The destroy handler compares (object)point == mCurStepPoint. Other files repeat the pattern: (short) on many command ids and on NetProtocol.ON_LOAD_FRIEND_INFO, a JsonValue cast on json.Get("root"), and an "as UILabel" after Instantiate. Every literal id I touch is below the short range limit, so it converts implicitly even if the constructor takes short. For the NetProtocol constant I still need to check that it is a constant within range, or that the constructor also accepts int.

The (object) cast is the one that could change behaviour. With it, the comparison is a plain reference check, as the comment says. Without it, any == overload on the point's type applies. If that type overloads == to treat a destroyed object as null, then a destroyed point compared with a null mCurStepPoint could come out equal. That would reset mArriveStep when there is no current step. I need to look at the point's declared type first and keep the cast if such an overload exists. A test should destroy a point other than the current one, and one while no step is current, and check that mArriveStep is kept.